The game's end-to-end tests repeat the same plumbing in many places. Each test that needs the puzzle board writes its own wait for the puzzle game to reach Playing and then looks up the PuzzleManager. Private fields are read through long reflection chains. Server calls are awaited with hand-rolled flags. These copies drift apart and make the tests hard to read. I want the shared test base to offer these steps once, so every test waits and checks the same way and reads as plain steps.

In the shared base, PlayRound waits in Frames until a PuzzleGameComponent exists and its MgState is Playing, then calls Find<PuzzleManager>() again on every swap. The boss test, the offline-bot test and the PVP item step copy that same wait by hand. Saved sets a local told flag from TutorialDone's reply and spins Frames on it. This file already has a Call<T> helper that sends a request and waits for the reply, and it probably checks for a null error. Choose reads _levelInteraction through a raw GetField cast, even though a Field<T> helper exists.

I am splitting the wait into a Board() method that returns the PuzzleManager once the round plays. PlayRound then takes the board once and swaps on it. Boss returns Board(). The bot test and the PVP "item" step call it and drop their copies. The item step only needs the playing state before it reads the button collection. PVPComponent is presumably a PuzzleGameComponent, so the wait still holds for it. I still need to confirm that. Saved switches to Call, which removes the bespoke flag. The error check probably stays, but I need to check how Call asserts it before I rely on it. Choose switches to Field. The friends file can drop its private Call now that this one is shared, and it can reuse Choose.

The _selectedLevel write stays as reflection because it sets a value. The tests should behave exactly as before: same scenes reached, same swaps, same HUD values. So the existing facts are the check, with no new assertions.